When the registration record is rewritten, the code fills in the values of the update statement by pattern-matching the SQL text and passing whatever it reads back from the Registration row with inferred types. The outcome depends on how the statement happens to be written, and column types such as dates and integers are left to the provider to guess, which is fragile across databases. Each value carried over from the existing Registration row should be bound to its named parameter with an explicit, correct type, so the update behaves predictably no matter how the statement text is formatted.

Right now, after the update text has been built into objCommand.CommandText, I save it in strUpdate and run "SELECT * FROM Registration" on the same command. I read one row into a boolean. Then I scan strUpdate with a regex of the form "column = @param". For every parameter not already on the command, I call AddWithValue with the reader's value for that column, or DBNull.Value if no row came back. After that I close the reader, put strUpdate back and execute it.

This has two weak points. First, AddWithValue infers the parameter type from the .NET value. That guess is loose for dates and integers, and DBNull gives it almost nothing to work with. Second, which parameters get bound depends on the regex matching the SQL text. Any change in spacing, aliasing or naming silently leaves a parameter unbound or binds it to the wrong column. The column list is fixed and known, so deriving it from the statement text adds risk for no benefit.

I will list the Registration columns explicitly and use the typed helpers this code already uses elsewhere. Text flags such as DemoData, ShowWarning, Contact, Billing and the other module columns, plus RegnType, go through AddVarCharParameter with ToString(). FirstLoggedOn goes through AddDateParameter with SetDateTimeValue. The per-module user counts (ContactUser through FundManagementUser) go through AddIntParameter with SetIntegerValue. I prefer this to keeping the regex and only adding type hints, because that would still tie the bindings to the text of the statement. The helpers also probably handle DBNull conversion the same way as the rest of the file, though I should confirm how SetDateTimeValue and SetIntegerValue treat null values.

Some behaviour changes and needs a check. The old loop skipped parameters already on the command; the new code adds every one unconditionally. I need to look at the code that builds strUpdate to make sure none of these names were added earlier, or the command will get duplicates. ToString() on a DBNull in a text column gives an empty string, not NULL, which differs from the old handling. The old code also fell back to DBNull when no row was returned. The new code reads without checking the result, so I need to confirm that a Registration row always exists at this point, or decide how to handle it if not. Every name I bind also has to match a placeholder in strUpdate exactly.

A test should start from a known Registration row with a date in FirstLoggedOn, integers in the user columns and text in the flag columns. It should run this path and check that each column keeps its value and type. It should also cover a row with nulls in the date and integer columns.